The StorageInfo docs say the binary form is 29 bytes and that Serialize always writes 29, but the described layout (version byte, 8-byte checksum, six 4-byte ints) adds up to 33. Callers size buffers from these docs, so the stated length should be correct.

The class summary describes a fixed little-endian record made of a version byte, an 8-byte checksum and six 4-byte ints. That is 1 + 8 + 24 = 33 bytes. The summary and the Serialize comment both give 29, which is wrong by four bytes, about one int. Anyone sizing a buffer from the comment rather than TMP_DATA_LEN would allocate too little. I fix the stated size in both places to 33 so the docs match the layout they describe.

I need to check that Serialize really returns 33 and that TMP_DATA_LEN is at least 33. If either was built from the 29 figure, the code has to change too, not just the comments. A deserialize path probably depends on the same length. Other places that mention the record size, such as other docs or constants, still need a look. A test should serialize a StorageInfo with distinct field values and assert that the return value is 33 and that a round trip restores every field, including the checksum.